Leaving Gothic arch tracer manual registration mode does not fully reset things. Tooth parts can still be freeformed and keep their movement group IDs, and the scene's freeform buttons and settings stay as registration set them. Other tools then inherit that freeform behaviour. Disabling the mode should restore the defaults.

When manual registration starts, the parts passed into GothicArchTracerManualRegistrationModel get FreeformingAllowed and a FreeformMovementGroupId, and the scene gets FreeformButtons and FreeformSettings. Enabling probably sets all of these. DisableManualRegistrationMode in GothicArchTracerManualRegistrationService probably does not reverse all of them, so freeform state leaks out of the mode. Disabling should switch FreeformingAllowed off on every part and zero its FreeformMovementGroupId. It should also set the scene's FreeformButtons to ViewerMouseButtons.None, its freeform type to FreeformType.JustMove, and UseFreeformMovementGroupIds to false. I could snapshot the earlier values and restore them instead, but explicit defaults are simpler, so I use those. I still need to check what enable sets. I also need to check that the service copes with a null first argument to the model, since the test passes null there.

The test builds a scene with left-button freeform and one part that has freeforming allowed and group 349. It then calls disable and asserts each of these fields comes back at its default.